Some names in the transform that annotates member references with their original method are misleading. A local is called `mr`, and the `Annotate` helper's parameter is called `interfaceMethod` even though it takes any original method, not only interface ones. Readers may think the annotation only applies to interface methods. The names should say what the values actually are, and behaviour must not change.

Today the entry point gets a method reference from the candidate node and returns early if there is none. It then asks `OriginalMethodFinder.OriginalMethodFor` for the definition, stores the result in `mr`, returns if that is null, and passes it to `Annotate`. `Annotate` wraps the value in an `OriginalMethod` annotation but names its parameter `interfaceMethod`. Nothing in the flow limits the value to interface methods, so that name is probably left over from a narrower purpose. `mr` says nothing at all.

I will rename both to `originalMethod`, which matches the annotation type and the finder method. This is only a rename. The control flow, the null checks and the annotation stay the same, so existing tests should still pass without new ones. I am doing the same kind of cleanup in related transforms, where parameters like `methodRef`, `last` and `getterInvocation` are also misnamed.